Two local variables in the notification-scheduling and web-build URL code have names that say nothing about what they hold. One is `times`, which is really a count of seconds until the active project finishes. The other is `retval`, which is really the web build server address. This makes the code harder to read and easy to misuse. The variables should be renamed so their meaning is obvious, with no change in behaviour.

Reminder 2 is booked only when `projectManager.ProjectInstances.Count != 0`. In that branch, the result of `GetLastTimeOfActiveProject()` goes into a `uint` called `times`, which is then cast to double for `DateTime.Now.AddSeconds`. The comment above already explains that the value is a number of seconds from now, but the name `times` sounds like a count of occurrences. I'll call it `secondsUntilDone`, so the unit and meaning show up at the point where it is passed to `AddSeconds`. In `MakeBaseWebBuildURL`, `retval` holds `webBuildServerAddress`, gets a trailing slash added if missing, and is then joined with the `webBuildFolder` pref. Naming it `serverAddress` makes the join read plainly as address plus folder.

This is a pure rename of locals. The types, the uint-to-double cast, the trailing-slash checks and the concatenation order all stay identical, so behaviour does not change. Both variables are method-local, so nothing else needs updating. I'm not touching the edge cases either: indexing the last character still fails on an empty address or folder, as it does today. A test would only need to confirm that the notification time and the built URL match what they were before the rename.